The task item repository cannot yet reconcile task items pulled from the server with the ones stored locally, so sync cannot handle this entity the way it handles others. The repository needs both a delta merge and a simple merge, matching the other repositories, so task items stay consistent after a sync.

TaskItemRepository currently only has its own CRUD-style methods that log exceptions through _logger. It offers nothing the sync layer can call to merge remote items. ITaskItemRepository probably now requires DeltaMerge and two SimpleMerge overloads, as several sibling repositories are getting them too. Rather than writing merge logic per entity, I delegate to the shared RepositoryMerge.Merge and pass _dependencyResolver, _logger, the lists, a flag that is false for delta and true for simple, null for the sixth argument, and the cancellation token. That keeps every repository consistent and thin.

The single-argument SimpleMerge passes null for the local items. The two-list overload coalesces a null localItems to an empty list, so the two overloads are not the same. Its parameter order is local first, then remote, while DeltaMerge takes remote first, so callers need care. Tests should confirm that a delta merge keeps local-only items, and that the null and empty local cases of SimpleMerge behave as RepositoryMerge intends.